At startup the app asks DevExpress to turn off its threading-problem detection for data controllers, but the setting only takes effect after the main window closes. It should be in force for the whole time the main form runs.

In the entry point, every service is built and passed into Form1's constructor, and Application.Run starts the main form. The line that sets CurrencyDataController.DisableThreadingProblemsDetection to true comes after that call. Application.Run blocks until the main form closes, so the flag is only set during shutdown. While the app is in use, the detection is still on. It probably raises its errors when grids or editors are bound to data that is touched off the UI thread.

The fix is to set the flag before Application.Run. I am also putting it before Form1 is created, because the constructor may already bind controls. The order of the other constructor arguments and the catch block stay the same. A test could check that the flag is already true when Form1 is constructed or loaded.